The oven tutorial step that asks the player to pick a recipe copies almost all of its logic from the crafting-tab step that does the same. The only difference is which list the recipe entry is looked up in. A fix to the message, the finger hint or the depth handling then has to be made twice. The oven step should share that behaviour and differ only in where it finds the entry.

Today TutorialSelectInOven repeats TutorialSelectCraft almost line for line. Enter shows a small centred message, looks up the craft entry and raises its depth. CheckComplete shows the press finger over the entry's button if the finger isn't active, then asks TutorialManager.CheckCompound(craftID). OnComplete closes the message, resets the depth and hides the finger. The only real difference is the lookup: the oven asks uiConverter.GetCraftEntry, while the crafting step asks uiPackage.uiTabCrafting.GetCraftEntry. I'll make that lookup a protected virtual method on TutorialSelectCraft and call it from Enter. I'll make craftID protected. The oven class then becomes a subclass with a constructor that passes through and an override that returns the converter's entry.

I considered passing the lookup in as a delegate through the constructor. An overridable method fits better, because the other tutorials here also reuse a base class this way. The lookup must stay inside Enter and not move to construction, since the oven panel may not be built until the player opens it. A null entry still just skips the depth calls and showing the finger. Behaviour should not change. A test should check that the oven step raises and resets the converter's entry and completes on CheckCompound for its ID. The crafting-tab step should still use the package tab's entry.